Code that builds a ribbon through the XtremeCommandBars interop has no typed way to work with an individual control. It cannot read the command Id that Execute reports, and it cannot set a control's caption, icon, style or visibility. It also cannot reach the bar that a popup control opens, such as the system button's menu or backstage view. This makes ribbon setup and command dispatch awkward or impossible from managed code.

The control interface currently declares only methods such as Clone and SetIconSize, with no properties. Callers therefore cannot dispatch on a control's Id in the Execute handler, and they cannot configure a control after RibbonGroup.Add or AddSystemButton returns it. The new ribbon types return CommandBarControl and CommandBarPopup, which both derive from this interface, so the missing members matter most here. One option is to go through late-bound IDispatch calls. I prefer adding typed properties to the interface itself, so every derived interface picks them up at once.

I am adding Id (read-only), plus Caption, IconId, Style and Visible as get/set properties, and a CommandBar property that reaches the popup's bar. Caption is marshalled as a BStr, and CommandBar is marshalled as an Interface. Each property gets its own DispId, and these must match the type library exactly, so the values need checking there. The interface's attributes sit above the first lines here and also need a look, because a dispatch-only interface resolves members by DispId and a dual or vtable interface depends on member order. A test should confirm that a control added with a known Id reports that Id. It should also confirm that a Caption set on a control reads back unchanged, and that a system button popup's CommandBar exposes its Controls.